Several gameplay scripts use cryptic or misleading local variable names, such as a match flag called `illmatch`, loop counters like `kkkk` and `que`, and a temporary called `temp`. These make the spell-matching and drawing code hard to read and review. The names should be clearer, and behaviour should stay exactly as it is.

In the spell scan inside Pattern, each candidate offset (i, j) starts with a flag set to true. The flag is cleared when any cell of `grid` differs from `spellList[s]`. The nested loops break early once it is false, and when the flag is still true the spell enum is added to `retVal`. The flag is named `illmatch`, which reads like "ill match", the opposite of what it means. I am renaming it `isMatch` everywhere it appears. The comparison, the break logic and the choice to add a spell once for every position where it is found all stay the same.

This is a pure rename, so there is no edge case to handle. I will leave the duplicate-add behaviour alone, because changing it would be a separate behavioural change. The same cleanup goes to PatternInput (`temp` becomes `cameraPattern`), Game (`m` becomes `label`), PlayerSpellCasterDrawer (`x` becomes `remotePlayers`) and SwipeVisualizerScript (`finger`, `stroke`, `normal`). A test of the matcher should still return the same list, duplicates included, for a grid that holds a spell at two offsets.